Restoring foreign fonts on a prefab is broken in two ways. With a shared font set, where no separate foreign entry exists in the font holders, the restore throws instead of running, because the lookup assumes the foreign entry is always there. When it does run, the English fallback is chosen by the wrong rule: text whose font is found gets the English font, and the foreign set is always used no matter which set was passed in. Foreign-language UI should get the right fonts in both setups, and English should be used only as a fallback.

Right now RestoreForeignFonts indexes m_fontHolders with FOREIGN_FONT_KEY directly. The existing comment already says that indexer throws when the key is missing, as happens with a shared font set, and the null checks do not help. So a shared-set setup fails before any font is restored. I want a key that exists in both cases. When FOREIGN_FONT_KEY is present I use it. Otherwise I fall back to ENG_FONT_KEY, which is probably where the shared holder lives, and check its m_isFontLoaded. I check for the key up front with ContainsKey rather than catching the exception, because a missing key is a normal setup here, not an error. That keeps the null check on m_fontHolders in front of the lookup.

The second problem is in RestoreFontsOnPrefab. isEnglishFontNeeded is built from !m_isFontAbsentInAllDictionaries. That sends every font found in some dictionary to English, which is backwards. The else branch can only run then if the font is absent everywhere, and it still checks !m_isNotFoundInNonEnglishDIctionary. So that branch is close to unreachable for real fonts. The rule should be: use English when the font is not found in the non-English dictionary, or it is Arial, or it is forced to Arial. Otherwise use the foreign set. Keying the rule on m_isNotFoundInNonEnglishDIctionary does that. The inner guard on the same flag becomes redundant but harmless, so I leave it alone. The summary comment and the inline comment need rewording to match the new rule.

Also, the else branch hard-codes m_foreignFonts and m_foreignFontAssets and ignores the fonsDict and textMeshPropFonts parameters. I switch it to the parameters so the method honours whatever set the caller passes. RestoreForeignFonts passes the foreign sets anyway, so its behaviour does not change, but any other caller still needs a look. Both flags are set in the loop above, so I should confirm they get reset for each FontInfo.

Tests should cover these cases:
- With a shared set, where only the English key exists, the restore does not throw and runs when that holder is loaded.
- A font found in the foreign dictionary gets the foreign font.
- A font missing from the foreign dictionary falls back to English.
- Arial and forced-Arial entries always get English.